Importing a photo plaque image should work like the other template imports (napkin ring, hand stamp). Today it runs inside the panel's generic busy runner. The bytes are only probed, not decoded, and that happens on the UI thread. A newer import or a cancel does not cleanly supersede the one in flight, and the panel shows no read or decode stage. The lossy-adoption dialog shows plain thumbnails rather than what the plaque would actually become. Separately, the migration card prints the wrong pair of per-member counts. It should print the two counts the migration record holds.

Right now the photo plaque import wraps everything in vm.RunAsync with a busyKey of "PlqImport". It reads the bytes, then calls PhotoPlaqueImageInspector.Probe synchronously. Only jpeg, png and webp pass the probe, and anything else gets a warning built from the probed format, the first 12 bytes in hex and a ConvertHint. A supported image then goes through the lossy confirmation with Thumbs(bytes), gets Transfer set to the sha, and passes PhotoPlaquePreEvaluationReject before CommitPhotoPlaqueImportAsync. Staleness is judged only by owned(), meaning the same edit and panel. A second import on the same panel is not told apart from the first, and the panel state never shows which stage is running.

The napkin ring, emboss tool and cookie cutter imports already follow a better pattern. Each bumps its own serial, records a small import tuple with the file name and a stage, refreshes the import state, and checks a currency predicate after every await. I want the photo plaque import to follow that pattern rather than keep the RunAsync wrapper. So I take serial = ++_plqImportSerial and define current() as that serial still being the latest and owned() still holding. I set _plqImport to the "read" stage and then "decode", clear _plqImportNote and _plqWaitNote at the start, and drop _plqImport once the run ends without committing. A cancel or a newer import just moves the serial on, and this run returns after its next await without touching anything.

For decoding I switch to PhotoPlaqueImageDecoder.Decode inside Task.Run, the same decoder the trace imports use, so the real decode happens off the UI thread. The decoder's result takes over the format checks, budget checks and lossy detection. If the inspection refuses the file because of its sniffed type, I still show the unsupported-format warning with the hex prefix, but I drop the ConvertHint. If there is no image, inspection or hash, I show a Danger note keyed by decoded.Reject, falling back to PhotoPlaqueImageCodes.DecodeFail. The separate pre-evaluation reject is then probably redundant, so I take it out. For lossy images, the dialog should show adopt previews rendered from the decoded picture against the current values. It also needs to know whether the current image resource already has the same sha, because that changes what the previews carry over.

The stored reference changes as well. Its id comes from PhotoPlaqueImageInspector.ResourceId over the sha, and a lookup into the held bytes detects an id already bound to different content, so a longer prefix is used in that case. Width, height and orientation come from the decoded picture. The commit then receives current rather than owned, so its own post-await checks respect the serial too.

Since RunAsync no longer catches failures, I add a catch for InvalidOperationException, InvalidDataException, ArgumentException and IOException. If the serial is still current and the edit is unchanged, it clears _plqImport and _plqAdopt, reports the error through vm.SetFailureStatus, and refreshes. I deliberately test the edit rather than full ownership here, so a failure still clears the state even if the panel instance changed. The decline path after the dialog also needs a currency check before it writes the Info note.

On the migration card, each member currently shows FinalTokenCount and ApplyCount. The record's two counts are SigV and CompV, in that order, so I switch to those. Tests should pin down several things. A second import started mid-decode must leave the first with no effect. A non-image file must produce the warning with the 12-byte hex. A decode failure must map to the Reject text. Declining the dialog must leave the parameters unchanged. A hash-prefix collision must yield a distinct id. Finally, the card must print SigV before CompV.